When a ship's timed effect runs out, the per-second effects tick fails. Removing the expired effect changes the list that is being iterated, and this throws. Other active effects then stop ticking. Expiring one effect should leave the rest counting down and applying damage as normal.

EffectsTick walks positiveEffects and negativeEffects with List.ForEach. For each effect it counts down the duration and calls RemoveEffect once the effect has reached 0. The existing comment already notes the problem: removing from the list that ForEach is walking throws. So on the tick where an effect expires, the walk aborts. Effects after it in the same list are skipped, and probably the negative-effects pass never runs on that tick either. I will iterate over a fresh copy of each list (new List<I_PositiveEffect>(positiveEffects), and the same for negatives). Then RemoveEffect can mutate the real list freely. A reverse for-loop would also work, but it would mean rewriting the lambda bodies. Copying keeps the tick logic as it is and only costs a small allocation per tick. I will update the comment to match.

A test should combine a one-second positive effect with a longer negative one that has health damage over time. On the tick where the positive effect expires, the list should be empty. The negative effect should still have done its damage and counted down, and it should be gone a few ticks later.